Creating a Planner task in a plan that has no buckets fails. The code picks the last bucket by OrderHint, gets nothing back, and then dereferences it. Tasks should still be created in such plans, just without a bucket assigned.

When a task is created, the code fetches the plan's buckets through the Graph client. It orders them descending by OrderHint using ordinal comparison and takes FirstOrDefault. For a plan with no buckets that yields null. The PlannerTask initializer then reads bucket.Id, which throws a null reference, so no task gets created at all. Planner accepts a task without a bucket, so the fix is to pass bucket?.Id. BucketId ends up null and the task simply has no bucket. I prefer this to creating a default bucket or raising an error, because it keeps the existing behaviour for plans that do have buckets and adds no extra Graph calls. The comment describing bucket selection also gets a note on the empty case.

The bucket-selection rule itself stays the same. The GetAsync result is still asserted non-null with the ! operator. It probably deserves a look too, since the same code path reads it. A test should cover two cases. A plan with buckets must still get the last-by-OrderHint bucket. A plan without buckets must create a task whose BucketId is null instead of throwing.